Daily tasks stop resetting across New Year: a save whose last task day falls later in the calendar than today never gets fresh tasks. Also, a people task sometimes asks for an amount that is not between 110% and 200% of the people count. Both should behave correctly.

The menu decides whether to regenerate daily tasks by checking whether yesterdayAlways is less than DateTime.Now.DayOfYear. Across a year boundary the saved day, for example the one from 364 days ago, is larger than today's, so the check fails and sumNow is never cleared. The absence penalty and the gift button compare day numbers in the same way. I mean to treat any day other than today as a new day, and to count elapsed days with a wrap of 365 or 366 depending on whether last year was a leap year. This test file gets a case that sets sumNow[0], saves yesterdayAlways as the day 364 days ago, restarts, and expects sumNow to be all zeros again.

The people task currently draws summaMax from 1.1 times peopleCount up to 2 times coinPerSec. That upper bound is probably a slip, and when coinPerSec is small the range is wrong. The upper bound should be 2 times peopleCount. A test should set peopleCount to 100, offer a task of type 2 in slot 0 through the existing Offer helper, and check that summaMax[0] falls between 110 and 200.